In the process recipe display, an input cell can be wider than the standard cell size when it carries a label such as a gas name. The output column and the arrow are placed at fixed offsets, so the arrow and the outputs overlap that text. Outputs should begin after the real right edge of the input column.

Today LayoutColumns works out outX as size + pad + arrowLen + pad and puts the arrow at size + pad, as if every input were exactly one cell wide. Inputs that draw extra text, per the comment the gas name, reach further right than size. The arrow and the output column then land on top of that text. The output offset is computed before any input is placed, and the arrow offset is a fixed size + pad, so the layout never looks at how wide the inputs really are.

I'll add the input cells first. Then I take the right edge as the larger of size and CellsRightExtent(), and place both the output column and the arrow relative to that edge. The floor at size keeps the old spacing when there are no inputs or the labels are narrow. CellsRightExtent probably measures every cell in cells, so it has to run before the outputs are added, and I should check whether cells can already hold entries from an earlier layout. A test should confirm that plain inputs keep their old positions and that a wide gas label pushes the arrow and outputs right by the right amount.